Exporting a model node to OBJ fails when its mesh has no texture coordinates or no normals. A model imported from a bare OBJ with only `v` and `f` lines, for example, cannot be written back out. The export should work for such meshes. It should leave out the missing data instead of throwing, and the faces should still reference positions, and normals where they exist. This matters because a simple geometry-only model should survive an import-then-export round trip with its vertex positions and face indices unchanged.

The export loop runs over `meshData.NumVertices`. For each vertex it adds a position, a texture coordinate and a normal, reading `vertArray[vi]`, `texArray[vi]` and `normArray[vi]` with no checks. The comment above the loop admits the assumption: every stream must hold at least that many entries. A mesh whose texture or normal stream is empty therefore throws on the first lookup. The face-building code has its own quirk. The locals `vertexID`, `texID` and `normalID` are really the three corners of a triangle, taken from `Indices` at `ind`, `ind+1` and `ind+2`. Each corner's index is used for the position, texture and normal slots alike. The names are unclear, but the one-to-one mapping is what makes the slots line up.

I'll compute `hasTex` and `hasNorm` once from whether each array has any entries. I'll add texture coordinates and normals only when their stream exists. In each face point, a missing stream's slot gets 0, meaning "no reference", while the position slot keeps the corner index. I don't want to invent placeholder UVs or zero normals. That would write fake `vt` or `vn` lines that a later import would read back as real data. This only covers fully empty streams. A stream that is non-empty but shorter than `NumVertices` would still fail the lookup, so the new comment should say empty rather than imply general tolerance. I still need to check that the OBJ writer renders a 0 texture index as `v//n` and omits `vt` lines when the list is empty.

The test should start from a plain OBJ with only `v` and `f` lines. Import probably averages normals, so the mesh has normals but no UVs. The exported text should contain no `vt ` and should have faces like `f 1//1 3//3 4//4`. Re-importing should give the same position floats and the same `Indices` as the first import.